The icon bitmaps are built from a private font, but the loader points at the icons file with a .txt extension instead of the actual TrueType font. Icons should render from the real font file so they draw correctly.

This method builds a base font of size 1 from a PrivateFontCollection. It then measures the string and scales a second font so the glyph fits the requested square bitmap. The path passed to AddFontFile ends in "RSC/icons.txt". The font asset is probably a .ttf, so the load either fails or does not produce a usable family, and Families[0] breaks. The fix is to point at "RSC/icons.ttf". I still need to check that the file with that name is copied to the output directory next to the base directory.

While here, I want to simplify the size computation. MeasureString returns a SizeF, so Math.Max of its Height and Width is already a float. Dividing the int size by it therefore yields a float without the explicit casts, and the result is unchanged. A test should load the font, render an icon at a given size, and confirm a non-empty bitmap of that size with no exception.